The generated model classes spell the instance-cache type used by their scalar-copy methods in several different ways. Some use a partly qualified `Model.` prefix, some a full namespace path, and one points at a different namespace altogether. This makes the models fragile to name clashes and inconsistent with each other. FileReference should refer to the cache type the same way the other models do, and its copy behaviour should not change.

In FileReference the cache type is written as `Model.ModelInstanceCache` in three places: the in-place copy call that passes the source's fields into this instance, the public `GetScalarCopy(bool, int, int)` overload, and the signature of the internal overload that takes the cache and an optional target. That partial prefix only works while `Model` resolves to the enclosing `Repository.Domain.Model` namespace. If any closer type or namespace named `Model` becomes visible, the lookup can change. The sibling models are moving to `global::` on their `Repository.Domain` usings and are dropping their own prefixes on the cache type, so FileReference should match them.

The class already lives in `Repository.Domain.Model`, so I'll use the bare `ModelInstanceCache`. Fully qualifying it with `global::` would also be unambiguous, but it is noisier and breaks with what the neighbouring classes now do. The thing to check is that the bare name binds to exactly one type. Files that import `Garvovex.RulesEngine` probably need a look so that no second type of that name makes the reference ambiguous. The internal overload's parameter type must be the same type callers construct, or calls between classes stop compiling. Behaviour stays the same: the comment says the internal overload does not read the cache or the depth arguments. A test should confirm the project builds and that a scalar copy with a target fills and returns that same instance.